The suit-rack screenshot test uses local names that misdescribe their contents. The default suit is stored in a variable called `bee`. The flattened offset from the player to the hanger is called `aside`. The offset from the player to the player's own suit is called `toPlayer`, which points the wrong way. These names make the teleport-and-look maths hard to read and easy to get wrong. Readers should be able to tell from each name what it holds. Behaviour must not change.

The coroutine finds the `UnlockableSuit` with `suitID` 0 and calls it `bee`. It subtracts the player's position from the hanger's, zeroes the y component, and teleports the player to the hanger minus that normalized vector times 1.4, then down 0.9, before taking `LookShot`. The rack shot does the same with the player's own suit, using 1.6 instead of 1.4. In both cases the vector runs from the player toward the target. `aside` suggests a sideways offset and `toPlayer` suggests the reverse direction. Someone "fixing" the sign to match `toPlayer` would put the player on the far side of the suit. I'll rename them to `defaultSuit`, `toHanger` and `toSuit`, and leave the arithmetic untouched. The existing comment about the flattened offset still reads correctly with the new names.

I considered pulling the two placements into one helper, since they differ only in distance. That would change the structure of a diagnostic routine, and the goal here is clarity only, so I'll keep it a pure rename. These are method locals, so no other code depends on them. The compiler will catch any reference I miss. Nothing new needs a test. Rerunning the suits test should produce the same `suits_default` and `suits_rack` screenshots and the same notes as before.